When a new branch is set up in the cut-crudes setup wizard, its define cut points step starts empty, even though the PIMS model already defines the branch's cuts. Today the cuts reach the branch only if a host mapping sends them. A user working by hand has to retype cut points the model already has, and a crude taken from PIMS has no cuts to be cut at. A branch with no cut information yet should start with the model's cuts: code, description, unit, and old and new IVT and FVT. The user can then keep those values or edit them.

Today the recut's cut information step builds its rows from the branch's CutInfoList. It drops non-distillation cuts and returns an empty list when there is no cut crudes object or no list. Nothing fills that list for a fresh branch. A branch from CreatePIMSTableAssay therefore shows an empty grid, and the define cut points step writes nothing back when it is left. The setup wizard test hides this. Its servicer mapping sends the three cuts explicitly (LN1 from IBP to 356, DS1 from 356 to 662, RS1 from 662 to FBP, all in F), so the branch gets cut infos only because a host in automation supplies them.

The model's cuts are already known. The recut view model holds them as UICuts, taken from the recut service's PIMS structure. I plan to give the recut view model a method that creates one cut info per UICut on the branch's cut crudes. Each cut info gets the tag, the description and the model's cut unit, and its four boiling points are parsed the way the servicer's mapping parses them, via ParseCutBp. The cut information step's CutInfos getter calls this before it reads the list. I could instead create the cut infos in CreatePIMSTableAssay or in the servicer. Those places probably do not have the recut's UICuts at hand, though, and doing it in the recut keeps one source for how a model cut becomes a cut info.

The guard matters. The method must do nothing when the cut crudes object is null, when UICuts is null, or when the branch already has any cut info. That way, a mapping that sends cuts, or rows the user has already saved, are never overwritten or duplicated by later reads of the getter. The getter can run many times, so the method has to be idempotent, and the non-empty check makes it so. IBP and FBP keep their predefined values rather than becoming numbers. LN1's old IBP should stay VALVARIAPreDefineValue.IBP.

The tests need a way to build a branch's recut view model without WPF. I plan a helper in Part003Module that registers the real cut info step and plain basic view models for the other steps, since the preview step has a WPF field. The helper parents the recut under a node named for the branch. It also sets an empty RecutMapping, because the reader of the mapping file beside the model names a WPF message box. The spot-crude evaluation test probably also needs to start the host over the sample data, so that the found crude takes the branch's cuts as the recut lists them. That test still needs checking.

In the wizard test, the define cut points step gets a cut map child whose RecutViewModel comes from that helper, and the test calls SaveChange on the step. Then it checks the branch's cut codes (LN1, DS1, RS1), their new IBPs (IBP, 356, 662), and LN1's old IBP, old and new FBP of 356, unit F and description "Light naphtha". The servicer mapping now sends no cuts. This proves the cuts came from the model.

I will also switch MAY to the PIMS source for branch BASE, so the test covers a crude cut at the model's cut points. The setup list's sources should match the mapping's assay sources. After the transfer, the FromSource descriptions should be SampleCrudes twice and then the PIMS-table text. MAY's raw cuts for BASE should carry the model's sulfur: 0.09 in LN1 and 1.95 in DS1.